Some building code in TowerDefence.Units is hard to read. It keeps single-use local variables with vague names like `bg` and `tsd`. Please tidy this file without changing behaviour: inline locals that are used once, and give the save-data variable a clear name. It should read the same way as the rest of the building classes.

In the method that finishes construction, after `internalState` is set to `BuildingInternalState.None`, the code fetches `BuildingsGlobal.GetInstance()` into a local `bg` only to call `GetHandler()` on it once. It then passes the result to `SetHandler` and calls `buildingHandler.OnBuildingCreated(this)`. I can inline that singleton call. The order of calls stays exactly the same, and nothing else reads `bg`. In `Store(int index)`, the `BuildingSaveData` instance is named `tsd`, which says nothing. I'll rename it to `saveData`.

`Restore` already takes a parameter called `saveData`, but that lives in a separate method, so it doesn't clash. This is purely cosmetic, and it matches the same cleanup across the other building and role files. No test is needed beyond confirming that the project still compiles and that building creation and save/restore behave as before.